Links opened through the evvavo:// scheme can name a scene with sceneId, but the launcher drops it, so the client never learns which scene to open. The launcher should read sceneId from the link, pass it on with the other launch details, and use 0 when the link leaves it out. Also, starting the client should not write log lines when file logging is off.

When the launcher builds its launch data, it fills in defaults for keys missing from _launchArgsDictionary, such as platformMode and configurationId. It then parses workspaceId and projectId with Int32.Parse on their ToString value. Nothing reads sceneId, so a link carrying it behaves exactly like one without it. I'll treat it the same way as configurationId: add a default of 0 when the key is absent, then parse it into a SceneId field next to ProjectId. A missing key can't break the parse, and a value that isn't a number fails the same way workspaceId and projectId already do. I want the three to stay consistent. The launch data type probably needs a SceneId property, and the client side that reads the message still needs a look.

While I'm in the launch path, I'll fix the two LogToFile calls around starting the process. They run every time, so I'll wrap them in _isLoggingToFile, which is probably how the other call sites behave. The test should run the real launcher under mono with a link carrying sceneId=3 and expect "scene 3" in the reported launch line. A link without sceneId should give scene 0. That run also depends on the pipe writer calling WaitForPipeDrain only on Windows.